The tests that call the game's rules directly share the game's singletons, such as Singleton<Data>, Role and Mall. xUnit runs these test classes in parallel, so they can race and fail at random. Tests that touch those singletons should run one at a time, so that results stay reliable.

ProgressRuleTests and ProgressAchievementRuleTests build Missions and Achievements on the game's singletons. Other test classes do the same: the mall limit theory reads Singleton<Mall>.Inst, the stage star theory writes into Data.Inst.stageData, and the order id test uses Singleton<CustomerPlugin>.Inst. xUnit runs each class as its own collection, and separate collections run in parallel. Singleton<T>.Inst creates its instance without a lock, so two classes can each build a different instance, or one test can clear state that another test is reading.

I can't put a lock on Inst from the tests, and I don't want to turn off parallelism for the whole assembly, because the slow GameRun tests would then run one after another too. Instead I'll add a named collection definition and mark every class that touches a singleton with it. The direct-call tests are mixed into classes like ShopsTests, DeviceTests and BattleTests. I'll move them out into their own rule classes in that collection, so the run-based tests in those classes still run in parallel. The old tests should still pass, and repeated runs should stop showing random failures.